In the generated API client, the plain wrapper methods for GL captions (list, by id, count, patch and put) accept an operationIndex argument, but the value a caller passes never reaches the request. The wrapper always calls its WithHttpInfo counterpart without it, so that call falls back to its own default. Callers who choose an operation index, for example to pick among configured servers or settings for that operation, silently get the default instead. Every wrapper should honour the operationIndex it is given, just as calling the WithHttpInfo form directly does.

Each public convenience method here, such as GetFinanceGlCaptions, GetFinanceGlCaptionsById, GetFinanceGlCaptionsCount, PatchFinanceGlCaptionsById and PutFinanceGlCaptionsById, declares `int operationIndex = 0` as its last parameter. Its body forwards every other argument to the matching WithHttpInfo method and returns `localVarResponse.Data`. It leaves out operationIndex. The code compiles because the WithHttpInfo overloads probably also give operationIndex a default, so leaving it off binds to that default with no warning. The result is a parameter that takes any value and ignores it.

The fix is to pass operationIndex through as the final argument in each of the five wrappers. I could also drop the parameter from the wrappers, since today it does nothing. That would break the public signature, though, and it would leave the wrappers less capable than the WithHttpInfo forms they wrap. Forwarding the value keeps the signatures unchanged. Callers who never set it still pass 0 and see no difference, as long as the WithHttpInfo default is also 0. I still need to check that default. If it is something else, a caller relying on the implicit default would see a change.

The bug is not limited to this file. The same pattern is wrong in the TimeExpense, FileUploadSetting and PortalSecurityLevel API classes, and probably in every other generated API class too. I will fix all of them the same way, forwarding operationIndex in list, by-id, count, patch and put alike, so no wrapper is left behind. The async wrappers probably have the same omission. I need to check whether they forward operationIndex to their WithHttpInfoAsync forms as well.

On edge cases: positional forwarding only works if operationIndex really is the next positional parameter after pageId in the query methods, or after the body argument in patch and put. Any optional parameter sitting between them would shift the value into the wrong slot. I'll confirm each WithHttpInfo signature rather than assume. I also need to check how operationIndex is used inside WithHttpInfo, probably by tagging the request options, so an index with no matching configuration behaves the same as it would from a direct call. The wrapper adds no new validation of its own.

A test should call each plain wrapper with a non-zero operationIndex and assert that the request the client builds carries that same index. The simplest way is probably to swap in a stub client that records the request options. A second case should confirm that omitting the argument still produces the default index, so existing callers see no change.